Existence checks made with a HEAD request through the sync API client currently throw whenever the server answers with a non-success status, such as not found. Callers want to read the status as the answer instead of catching an exception.

Right now HeadAsync hands the call to SendAsync, the same path GET and PATCH use. That path probably turns any non-success status into an HttpResponseException, which fits requests whose body we deserialize. For a HEAD it gets in the way: a 404 is a normal result of "does this exist?", not a failure. So callers either wrap every HEAD in a try/catch or get errors that make no sense. I'll keep HeadAsync on SendAsync, since it likely does logging and other handling I don't want to lose. I'll make the method async, catch HttpResponseException, and build an HttpResponseMessage from the exception's StatusCode and ReasonPhrase.

Other exceptions, such as cancellation or network faults, still propagate. Only status failures become a returned response. The response I build has no headers or content. That is fine for HEAD, but callers reading headers on a failure get nothing. A test should check that a 404 from HEAD returns a message with that status and reason phrase instead of throwing, and that a success still passes through unchanged.